The text-binding components mishandle setup. If the view has no property matching the view-model name, Check throws a null reference exception instead of logging the "not found" error and returning false. The "is not a Property" guard never fires for non-P<> members. A bound string also ignores DisplayFormat until its first change. The checks should report errors cleanly, and the initial text should be formatted like later updates.

Check takes the view's type name, drops its last four characters, and reads the property of that name through reflection. GetProperty returns null when no such property exists, and calling GetValue on it throws before the null check on viewModelObject can log anything. A null-conditional call lets the result fall through as null, so the existing error path handles it.

The property-type guard is also wrong. PropertyType.IsAssignableFrom(typeof(P<>)) asks whether the open generic definition can be assigned to the property's type. For normal properties that is false, so almost nothing is rejected. What I want to reject is any type that is not a constructed P<T>. Checking IsGenericType first and then comparing GetGenericTypeDefinition to typeof(P<>) expresses that directly. It does reject subclasses of P<T>, which is probably acceptable.

In DoBind, the string branch for both _text and _textMesh sets the initial text to the raw value, while the subscription formats with DisplayFormat. The initial assignment should use the same string.Format call.

The same patterns repeat in the sibling binders, so they need the same fixes. Tests should cover a view without the matching property (Check returns false without throwing), a non-P<> member being rejected, and the initial text matching the formatted output.